A freshly entered hero in the hall cannot walk left or down. Pressing A or S does not lower the hero's hall X or Y position, so new players can only move in some directions. Holding A should reduce the hero's hall X, and holding S should reduce hall Y, as for any other hero.

In these server hall tests a player enters with Enter("alice", "Alice"), and the account's HallX and HallY are read under run.Server.Sync. For a new hero, holding A or S should lower those values, but it probably doesn't. Likely causes are a spawn point sitting at a lower bound that clamps further movement, or the A/S key handling not being applied to a newly created account. I still need to look at where the spawn position is set and where key input becomes hall movement before choosing a fix. I'd rather fix the real cause than special-case new accounts in the movement code.

The test should pin down the behaviour itself. After entering, it records X and Y under the lock, sends "key A 0.5", then "key S 0.5", then "wait 0.3" so the movement settles. Then, under the lock again, it asserts that both HallX and HallY are strictly less than at the start.